Other code has no way to learn when the mod's on-screen notification actually appears. A notification is queued with Notifier.Notify and shown on a later script tick. Listeners should be told once, at the moment it is displayed, so they can react in step with what the player sees.

Right now Notifier.Notify only stores the text and duration. On the next tick the script clears CallNotificationNow and shows the text through UI.Notify. It then waits for Duration and hides the handle. Nothing outside the script can see that moment. The place to announce it is straight after UI.Notify returns a handle. Announcing inside Notify would be too early, because the queued notification has not been shown yet. So I want an event on Notifier, NotificationDisplaying, that carries a Notification. The script raises it through a helper on Notifier just before it waits, so it fires once per display.

The existing test already covers the show and hide on the next tick. I will extend it to subscribe a counting listener before Notify and unsubscribe after the first tick. It should assert the listener ran exactly once. It should also check that a further tick prints nothing. I unsubscribe because the event is static, and a leftover handler would leak into other tests.